The till's service setup still lacks QR ordering, quick layouts, favourite products and product menus. The screens that depend on them cannot be resolved from the container. Register these services so QR orders and menu or layout features work on the terminal, leaving only the trusted clock outstanding.

Right now this part of the TillServices registration ends after TelemetryReport with a comment listing what Core still owes. That list is TrustedClock with ClockSync, the IQrOrderStore behind QrOrders, IQuickLayoutStore and IProductMenuStore. Nothing registers QrOrders, so anything asking for it fails at resolution. The store interfaces now have SQLite implementations, registered in the other partial next to the modifier stores. Those registrations cover IQuickLayoutStore, IFavouriteProducts, IProductMenuStore and IQrOrderStore, all over Db(sp). So here I only need QrOrders built from the resolved IQrOrderStore, as a singleton like its neighbours.

I resolve the interface rather than newing up SqliteQrOrderStore directly. That keeps QrOrders independent of storage and matches how TelemetryReport pulls its dependencies. The trailing comment then shrinks to the trusted clock, which is still outstanding. A test should build the provider and check that QrOrders resolves. It should also check that QrOrders is a singleton, and probably that the menu, layout and favourites interfaces resolve too.